Calling ShowByPath again while an earlier folder's files are still loading leaves the old load running. If that stale load then fails, for example because its folder lacks a file, it can hide or overwrite a target that the new folder has already filled. The stale load should no longer touch the targets.

Each show already stops the previous showCoroutine before starting ShowFiles again. Inside ShowFiles, though, every file is loaded through a separate StartCoroutine(GeneralUtility.LoadExtendSrcs(...)). Stopping the outer coroutine does not stop that inner one. So a load started for folder "a" keeps running after the switch to "b". From the test scenario, a failed load probably deactivates its target, so the stale load can hide the title that folder "b" has just shown.

I'll keep the handle in a new loadCoroutine field. I stop it next to showCoroutine both when a new show starts and in the clear/reset path. Only one inner load is in flight at a time, since ShowFiles waits on loadFinished, so a single field is enough and I don't need a list. I stop the load rather than guarding its callbacks, because the failure path inside LoadExtendSrcs may act on the target directly.

A test should show folder "a", which has no intro.txt, then immediately show folder "b". It should assert that the title reads "B text" and stays active afterward. A related change in another file moves its createItemsCoroutine stop into ClearDynamicItems, so a rescan that clears items also stops in-flight creation.